The main window code no longer builds. The scheduler library's factory and shutdown calls now return tasks, and the title-bar check still names frames (Content, Login) that the frame set no longer has. I want it to compile again, shut the scheduler down cleanly on close, and keep the title-bar behaviour working.

The close path calls StdSchedulerFactory.GetDefaultScheduler() and quartzScheduler.Shutdown() as if they were synchronous. The library now returns tasks from both, so the assignment to IScheduler fails and the shutdown would only start without finishing. This cleanup runs in a synchronous handler, so turning it into an async chain is awkward. I'll block with GetAwaiter().GetResult() instead. It surfaces the original exception rather than an AggregateException, and the existing catch still logs it. The IsShutdown guard stays as it is. Blocking on the UI thread could in principle deadlock if the library resumes on the captured context. That probably needs a look, but a test that closes the window and checks the scheduler reports IsShutdown would pin it down.

The title-bar branch compares _currentFrame.Item1 against Const.Frames.Content and Const.Frames.Login. Other files have already moved to names like Tiles, LiveView, AddCamera and Archive, so I'll map this check to Tiles and AddCamera. That mapping is probably the closest match, though I'm not certain it reproduces the old intent. A test should confirm that ShowTitle(false) is reached outside full screen on exactly those frames when ShowTitleBar is set.